Several parts of the customer form do nothing today. Tapping a card in the customer list neither selects it nor opens it. Save on the New screen does not save. Cancel on the edit screen does not return to the list, and Done on the list does not close the program. There is also an update bug. If a key change is refused as a repeat, or the user answers No to "Do you want to update?", the form loses track of the customer that was opened, so a later update can act on the wrong record. These screens should work the way the invoice form's screens do.

Right now the customer form handles Done on the New screen through MenuItem68_Click, but the Save item on that same menu, MenuItem16, has no click handler. The same is true of Cancel (MenuItem77) on the edit screen, Done (MenuItem1) on the list, and MouseDown on PictureBox3, the list picture. All four controls exist on the form, but clicking them does nothing. The invoice form already has equivalents for most of this, so I want the customer form to match it.

The update bug is in the changed-number path. That path stores FillerSeqNotext in OldKey and then calls ReadData(RecordText) and FillerWriteFile2(TextWord). After that, FillerSeqNotext probably holds the key that was typed, not the opened one. When the write is refused with "Data repeat", or the user declines, the next attempt starts from the typed key. It no longer starts from the customer that was actually opened. The simplest fix is to set FillerSeqNotext back to OldKey right after FillerWriteFile2 returns, before the RetV = -2 branch. I still need to confirm that nothing later in that branch relies on FillerSeqNotext holding the new key. The photo rename probably works from OldKey, but I want to check. I'll also extend the comment on OldKey to say it stays the customer being edited.

For the list tap, I'll copy the invoice form's PictureBox3_MouseDown rather than invent something new. Cards are 50 pixels tall, so the row is Int(e.Y / 50). The tap only counts when that row is below 5 and below ButtomRecord, which covers short last pages. A valid tap sets UpButtom, rereads the record at DgId1 from OpenTextDir1, and calls InitDraw3. Opening the card reuses MenuItem3_Click, the same handler Menu > Edit uses, and only when all three of these hold:
- Tab9 is 0.
- This tap comes within 2 seconds of the previous one, measured in seconds of the day.
- The previous tap left FillerSeqSearch equal to FillerSeqNotext.

Because of that last condition, a tap on a newly chosen card takes two more taps to open it. The first tap selects the card. The second only records the key, and the third opens the editor. The seconds-of-day count wraps at midnight. I'm accepting that so the two forms behave the same.

Cancel rereads the current record at DgId1, redraws the list with InitDraw3, shows Panelp2, hides Panel1, sets MainMenu1, and focuses Label22. It writes nothing and asks nothing. Done on the list simply calls Me.Close. For Save on the New screen, I could write a separate handler, but adding MenuItem16.Click to the Handles clause of MenuItem68_Click means Save and Done run exactly the same code. I'll update the New menu's summary to match.

The tests should pin down each of these:
- With ten customers, scrolling to 5 and tapping at y 175 selects the ninth card. The title should read "Customer9/10" and the key should be "^C009 ~". Two more taps should open MainMenu7 with C009 in TextBox1.
- On the New screen, Save asks "Do you want to save?" once, writes the C001 record first, and returns to MainMenu1.
- For the update case, with A010 and C200 each having a photo, tap the second card and do three updates. The first, to A010, is refused. The second, to F100, is declined, and the third is accepted. The messages should be exactly "Data repeat" and then "Do you want to update?" twice. A010's record and photo should be untouched, C200 should become F100 with its photo renamed, and no C200 photo should remain.
- Cancel after editing TextBox2 leaves the file byte-for-byte the same, shows the list with no messages, and returns to MainMenu1.
- Done on the list disposes the form.